The blob-reading helper in the IxdeDex namespace passes a local called `InvalidIndex` as the destination offset into the read buffer. The name suggests an error value, which confuses anyone reading the chunked read loop. Rename it so the code says what the value is.

The method reads a column through `reader.GetBytes` in fixed `chunkSize` pieces. It advances `startIndex` through the source field and writes each full `outByte` buffer to a `BinaryWriter` over a `MemoryStream`. The loop keeps going while a call returns exactly `chunkSize`, then writes the final partial chunk using `retval` as the length. The fourth argument of `GetBytes` is the offset into `outByte` where the data lands. It is always 0 here, because each chunk is flushed before the next read. Calling that value `InvalidIndex` misleads readers into thinking it marks an error or sentinel.

I will rename it to `bufferIndex` at its declaration and at both `GetBytes` calls. Behavior stays the same, since the value is still 0 and is used identically. I will not change it to a literal 0, because a named local keeps the meaning of the argument clear. Existing tests of blob reads should pass unchanged.